When a repeat permission request starts after an earlier denial and the user has granted the permission since then, it still shows the rationale or "can't request" popup. Instead it should resolve as Success right away, with no popup, so players are not asked again for something already granted.

Right now StartRequestProcess in AndroidInGamePermissionsRepeatRequest checks only ShouldRequestPermissionAgain. If that is true, it shows the rationale popup and asks again through DoSecondRequest. If not, it takes the "do not show" path and resolves Fail. It never asks whether the permissions are already held. A user who granted GET_ACCOUNTS in between, say from system settings or an earlier request, still gets a popup and maybe a Fail. I will first check ArePermissionsGranted, which the base class probably provides, and call ResolvePermissions with Success if it returns true. The other two branches stay as they are. I prefer this over adding the check inside ShouldRequestPermissionAgain, because that method answers a different question. The class summary comment also needs to describe the new first outcome.

For the test, I extend RepeatRequestExplainsAndAsksAgainWhileARationaleMayShow. After the repeat request has succeeded, I start another repeat request for AN_Permission.GET_ACCOUNTS. The display method it gets records each title in m_ran. The test then asserts that the callback returned Success and that m_ran.Count is 0, so no popup was shown.